In the binding metadata for the ProgressBar type, TemplateSettings is registered as writable. That means a binding or a template can overwrite the settings object the control owns and fills in itself, which can leave the template reading stale or foreign values. TemplateSettings should be exposed to binding as read-only: templates can read it, but nothing through the binding system can replace it. This matches how the control is meant to own that object.

Right now the registration for TemplateSettings passes both a getter and a setter handler. SetTemplateSettings calls DependencyObjectExtensions.SetValue on ProgressBar.TemplateSettingsProperty with whatever value and precedence the binding supplies. The comment beside it even says writes through binding reach the dependency property directly. That is the problem. TemplateSettings is state the control builds and maintains for its template, such as computed sizes and offsets. It is not a value callers should push in. Leaving a setter in the binding metadata invites TwoWay bindings or setters to replace the control's object. Once replaced, the control would probably keep updating the old instance while the template reads the new one.

The smallest fix is to register the property with a null setter, keep GetTemplateSettings, delete SetTemplateSettings since nothing else uses it, and rewrite the comment to say why it is read-only. I am not touching the dependency property itself. The change is limited to what the binding engine can do, and the other properties such as IsIndeterminate, ShowError and ShowPaused keep their setters. I still need to check how the binding engine handles a null setter: it should skip writes or reject them, not throw on ordinary OneWay reads. I should also look for templates that assign TemplateSettings. A test should check that binding to TemplateSettings still returns the control's instance, and that a write attempted through binding leaves that instance unchanged.